In this duel/settings screen, the multi-finish-score spinner does not come up on the configured default score. Opponent-name autocomplete also breaks or returns wrong matches when the typed text contains spaces, ampersands or other reserved characters. The spinner should open on the right entry, and the name lookup should work for any typed text.

Right now spinMultiFinishScoreM.SetSelection is called with defaultMfSel (or 0) before the new MyTextAdapter is assigned to the spinner. On Android, a selection set on a spinner that has no adapter, or the previous one, probably does not carry over to the adapter attached afterwards. So the spinner likely falls back to the first item instead of the computed default. The fix is simply to set the adapter first and then select. Another settings screen has the same ordering bug, and I'll fix it the same way there. That screen now also reads the finish score from its spinner when it is enabled, so a correct initial selection matters even more.

The autocomplete handler builds the GetUsers URI by concatenating view.Text straight into the query string. Characters like '&', '#', '?' or spaces then corrupt the nameContains parameter. Wrapping the text in System.Uri.EscapeDataString fixes this with no other changes. A test should check that a name containing '&' or a space reaches the server intact, and that the spinner's selected item equals the default finish score.